The Common.DTO project does not build because ConfigurationAdapter is declared as a whole static class in two separate files. Both also define some of the same members, for example StageEnvironmentEnabled, and the two versions behave differently. Callers need one ConfigurationAdapter in which every setting is defined exactly once. StageEnvironmentEnabled should also respect the run-time StageIsEnabled switch. Every existing property, including CurrencyCode and the cached posting limits, must stay reachable under its current name and behave as it does today. This matters so that the library, its tests and the example program all compile.

Right now this file declares `public static class ConfigurationAdapter` in Common.DTO, and ConfigurationAdapter.cs declares a non-partial class with the same name in the same namespace. The compiler rejects that as a duplicate type. The fix starts by marking both declarations `partial`. That alone is not enough, though. ConfigurationAdapter.cs already holds the flags, including a StageEnvironmentEnabled that, per its doc comment, ORs in the run-time StageIsEnabled switch, and the cached posting limits. This file defines its own copies of several of those. Once the class becomes one type across two files, any member present in both becomes a duplicate-member error.

So I have to decide which file owns each member. The flags (StageEnvironmentEnabled, StopAutoSync, AllowClickableImagePost, SkipMultiAccountCheck) and the four cached limits (SendPostFirstCheck, SendPostTotal, SharePostTotal, SharePostFirstCheck, plus their backing fields) belong in ConfigurationAdapter.cs. The version there is the one that knows about StageIsEnabled. Keeping this file's StageEnvironmentEnabled would quietly drop that switch, and so would keeping both with one renamed. CurrencyCode and the SendGrid user name and password also come out of this file. I still need to check that CurrencyCode lives in the other piece, because callers and tests read it by that name. I also need to look at what uses the SendGrid pair before I settle where it ends up. This file keeps what only it defines: WebApiBaseUrl with its trailing-slash handling, the PayPal and Business settings, the mail and application settings, and the two connection strings. All of these read configuration on every call.

I considered merging everything back into one file, because that would also remove the duplication. But the other piece is already a separate file with its own header and run-time switch, and other code in the project is written against that split. Splitting by kind is easy to follow: flags and cached numbers in one place, plain pass-through reads in the other. The header comment here has to change too. It currently describes the flags and caches as if they lived here, so it should say this is the second part and point to ConfigurationAdapter.cs for those.

The behaviour to preserve is subtle in places. The flags test for null before calling bool.Parse, so a missing key gives false, while a present value that is not "true" or "false" in any letter case throws FormatException. The limits use -1 as an empty-cache marker. A missing key falls back to 40, 260, 120 and 40 respectively. A non-numeric value throws before the field is assigned, so the next read tries again. A configured value of -1 would be reparsed on every read. Whichever piece ends up holding these must keep all of that exactly.

Beyond the two class declarations, every caller of these properties should keep compiling unchanged, since the names and the static access stay the same. The example program reads flags, limits, UniqueImageVariation, WebApiBaseUrl and ApplicationConnectionString together, so it exercises both pieces.

The tests should pin down three things. First, properties from both pieces resolve through one type: CurrencyCode, Business, StorageConnectionString and a typed value like UniqueImageVariation. Second, a flag is false when its key is absent and throws FormatException on a non-boolean value. Third, the limits return either the configured value or the default, and stay cached after the first read even when the loaded appSettings change underneath them, while an uncached flag like ShowNewGenLE picks up the change at once. WebApiBaseUrl ending in exactly one slash belongs in the tests as well, since it stays in this file.